The designer code for FrmShowHostTwo still hooks the form's closing and resize events to handlers named after FrmShowHostOne. This is confusing and likely leftover from copying. The second host form should use handlers named for itself, so each form's event handling is clearly its own.

In the InitializeComponent of FrmShowHostTwo, FormClosing is wired to FrmShowHostOne_FormClosing and SizeChanged to FrmShowHostOne_SizeChanged. Load is wired to Form1_Load. This form probably started as a copy of the first host form. The "One" names make it look as if this form relies on the other form's handlers. Anyone searching for the first form's close or resize logic ends up in the wrong class. Nearby files are getting similar renames, such as clearer local variable names and StoWageType constants in place of mode strings, so this fits the same tidy-up.

I'll point the two subscriptions at FrmShowHostTwo_FormClosing and FrmShowHostTwo_SizeChanged. The handler methods in the code-behind need the same rename, or the build breaks. The designer only compiles if those methods exist under the new names. I'll leave Form1_Load alone for now. A test is mostly a build check. Closing the form and resizing it should still run the same logic as before.